The generic XML serializer helper in TorleVio.Framework.Support is hard to read. Its cached serializer field has a one-letter name that says nothing about what it holds, and both string and XmlDocument deserialize overloads create a one-letter throwaway reader variable just to pass it on. I want the class to read clearly at a glance, with names that match their purpose and no pointless temporaries. Behaviour must stay exactly the same, because other code relies on how this helper deserializes, closes readers and serializes.

The class keeps one XmlSerializer per instance, built in the constructor for typeof(T) and stored in a private field named `s`. The string and XmlDocument overloads of Deserialize each wrap their input in a StringReader held in a local `r`, then pass it to the TextReader overload. That overload deserializes with `s`, casts to T and closes the reader. The serialize path also assigns a fresh XmlSerializer to `s` before writing. Because `s` is used in all of these places, a reader has to scroll back to work out what it is.

I am renaming the field to `serializer` everywhere it appears: the constructor, the TextReader overload and the serialize method. I am also dropping the `r` locals and passing `new StringReader(...)` straight into the TextReader overload. The comment saying that overload closes the reader still holds, so it stays. I am not changing logic here. The serialize method still builds a new serializer on each call, which goes against the constructor's comment about caching. That needs its own look rather than being folded into a rename.

The field is private, so nothing outside the class should break. Still, I will probably search the project for reflection or partial declarations that touch it by name. No public signature changes. Existing round-trip tests should pass unchanged. Worth pinning: deserializing from a string and from an XmlDocument gives equal objects, a caller's TextReader is closed afterwards, and serializing then deserializing an instance reproduces it.